The IFC export code is hard to read because some locals and helpers carry cryptic names that say nothing about what they hold. The worst case is the profile-writing helper `brn`, which writes a closed loop for a profile's outer boundary and its holes. These should get descriptive names so reviewers can follow the STEP-writing code, with the written output unchanged.

In this profile context, `AddProfileDef` writes either an IFCARBITRARYPROFILEDEFWITHVOIDS, when `Sweep2.Holes` is non-empty, or an IFCARBITRARYCLOSEDPROFILEDEF. Both go through a private helper named `brn` for the outer loop and for each hole. `WriteCcwPolyline` also uses it. The helper only forwards to `Owner.AddClosedLoop`, and the name `brn` says none of that. I am renaming it to `ClosedLoop` where it is declared and updating every call site here. Holes still get `Polygon2.EnsureCcw` and then a reversal before they are written, so the orientation logic stays exactly the same. I am not inlining `Owner.AddClosedLoop` at each call, because keeping a short local helper keeps the nested ternary readable.

The same cleanup applies to other opaque locals: `orepa`, `kopel`, `raz`, `dash`, `knot` and `vist`. Each gets a name that says what it holds. This is a pure rename. Existing export tests, probably ones that compare STEP output for profiles with and without voids, should pass byte-for-byte. It is worth checking that one of them covers a profile with holes, so the reversed hole loops are still pinned down.